The blacksmith test class names each test and its header comment with tracking codes, J37 through J44, such as J39_reinforce_with_a_soul_stone… and "J37-J44: the blacksmith of 브라이튼 마을…". These codes tell a reader nothing about the behaviour under test, and they clutter test runner output. They also go stale whenever the numbering elsewhere changes. I want the tests and the file header to describe only the behaviour: the smithy opening, the shop, reinforce, upgrade and the re-rollers. Test bodies and assertions must stay exactly as they are. Other test files that use the same convention should get the same treatment.

The blacksmith test class has eight [Fact] methods, each starting with a code from J37 to J44. The class's header comment also opens with "J37-J44:". The names after the prefix already say what is checked: a touch on the smith opens the smithy and its screens borrow the inventory, the shop sells normal gear free at level 1, reinforce with a soul stone, upgrade with a crystal, the base and special option re-rollers, the king's seal, and the reconstruction scroll. The codes are probably references to some outside checklist. They carry no meaning a reader can use in the code, and they pin the tests to a numbering scheme that the name alone does not need.

I am removing the prefix and capitalising the next word so each name still reads as a sentence. J37_a_touch_on_the_smith… becomes A_touch_on_the_smith…, and J38_the_shop_lists… becomes The_shop_lists…. The header comment gets the same change: "J37-J44: the blacksmith" becomes "The blacksmith", and the rest of that comment stays word for word.

One alternative is to keep the codes but move them into a [Trait] attribute or a comment above each test. That would still keep the scheme alive, and the point here is to drop it, not relocate it. Another is to rewrite the names more fully. That goes beyond the aim and makes the history harder to follow. A plain strip keeps the change small and easy to review.

The edge case that matters is a name collision. After the prefix goes, two methods in the same class could end up with the same name. These eight stay distinct: several now start with "The_", but the text after that differs for each. Across other classes in the project a clash would not matter to the compiler, although runner filters could behave differently. Anything that selects tests by the old name needs a look: a CI filter, a script, or a document listing J-codes. I do not know whether any of these exist, so I will search the repository for "J37" and similar strings before finishing.

The other test files that follow the same convention should change the same way so the suite stays consistent. That means their method names and any "Jxx-Jyy:" header comments, and the same check for collisions in each class. The method bodies, the Boot, OpenSmithy and GiveEquip helpers, and every assertion stay the same.

No new test is needed, because behaviour does not change. What has to hold is that the suite discovers the same number of tests as before, with the same results, now under the new names. A build plus a full test run confirms this. A repository-wide search for the old prefixes confirms that no leftover reference still expects them.